Many test classes in SchoolPlat.Tests each carry their own private copy of the same helpers: one that checks a response succeeded and parses its Data, and one that makes a unique name. The copies can drift apart. There should be one shared definition that every test class uses.

This test class defines a private static Data<T>, which asserts ResponseStatus equals 1 and then deserializes result.Data through JsonHelper.ToObject. It also defines Unique, which appends six hex characters of a new Guid to a prefix. Other test classes have the same helpers, sometimes only one of the two. One copy names its parameter r instead of result, which is a small sign that the copies are already drifting. ApiFixture is shared by all the test classes, so I'll make Data<T> and Unique public statics there. Then every class picks them up with a using static SchoolPlat.Tests.ApiFixture directive and call sites don't change. A separate static helper class would also work, but it would mean another type to keep track of for no gain.

ApiFixture needs a using for Quabetor.HttpRequest.Models so it can see HttpResponseModel. The local helpers that differ stay in their own classes, including the int reader here and Ok and IsTrue elsewhere. The shared bodies must match the old ones exactly, so no test assertion changes. Compiling every test class and running the suite will show whether each call now resolves to the fixture's version without any ambiguity.